The input helper misbehaves in three edge cases. Asking a navigation query such as IsLeftButtonDown or IsUpButtonRepeating with a scheme name that is unknown or has no axis configured should simply answer false. When a navigation scheme names an action that does not exist, the error is logged, but processing continues with nothing to process; it should stop after the error. WorldScale given an explicit camera currently gives different answers for cameras at different positions. A screen-space offset should map to the same world-space offset for any camera position, so results must not depend on which camera is the default.

The eight directional navigation queries share one shape. Each fetches the scheme with GetNavigation(schemeName). If nav.isAxisNavigation is set, it calls IsActionDown or IsActionRepeating on nav.navigateAxis and then checks the sign of one component of GetActionVector(nav.navigateAxis). None of them checks that navigateAxis holds a name. For an unknown scheme, GetNavigation probably hands back a default or empty entry. If that entry takes the axis branch with a null or empty axis name, the lookups run on a missing action. They may log, throw, or return something meaningless, when the caller only wants a plain false.

The smallest fix is a string.IsNullOrEmpty guard at the front of each axis-branch expression. Short-circuiting then keeps IsActionDown, IsActionRepeating and GetActionVector from ever seeing an empty name. I could put the check inside GetNavigation or the action lookups. That would change behaviour for every caller, though, and the lookups may deliberately log for a genuinely bad name. Keeping the guard local means a missing axis reads as "not pressed" and nothing else changes. The non-axis branches keep their own logic, which I am not touching here. Whether they also cope with an unknown scheme still needs a look, and the test will show it.

In the loop that starts processing the actions a navigation scheme refers to, a failed lookup already logs "GalnefenInput: No action named ... to process." Execution then falls straight through to StartProcessingAction(actionObj) with a null actionObj. That call probably either throws or registers a null entry that later code trips over. Turning the call into the else arm of the null check makes the logged error the whole outcome, and the remaining actions in the scheme are still processed.

WorldScale converts a screen-space offset into a world-space offset one unit from the camera. It does this by subtracting cam.ScreenToWorldPoint(Vector3.forward) from WorldPos(pos). Because WorldPos is called without the camera, it presumably falls back to a default camera, likely the main one. The two terms then come from different cameras whenever cam is not the default. The camera-position difference leaks into the result, so the "scale" depends on where the cameras are. Passing cam through to WorldPos makes both points come from the same camera, and the subtraction cancels its position as intended. I should confirm WorldPos has an overload taking a camera with the meaning I expect.

The edge cases are mostly about names. An empty string must behave like null, which IsNullOrEmpty covers. A scheme that exists but simply has no axis configured should also answer false rather than error. For WorldScale, rotation is not cancelled by the subtraction. Only translation should stop mattering, so two cameras differing just in position are the right comparison.

The tests should check that IsLeftButtonDown("Unknown") and IsUpButtonRepeating("Unknown") both return false without raising anything. For WorldScale, one camera should sit at the origin and another be moved along x, and the same screen offset such as (100, 0, 0) must give equal results for both. Covering the missing-action path would need a scheme that references a nonexistent action. It should log once and not throw, and the other actions should still get processed.